The Presupuestos data set test asserts that the typed table exposes a strongly typed accessor for the SucursalModificacionId column. The table is no longer expected to provide that accessor. The test should stop depending on it but keep checking the column's presence, type, caption and the key constraints.

Today the test in PresupuestosDataSetTests checks more than three things about the table. It checks the column names and data types. It checks the captions that differ from the column names, and "Sucursal Modificacion Id" is among them. It also does an Assert.Same that ties table.Columns("SucursalModificacionId") to table.SucursalModificacionIdColumn. That last assertion makes the test depend on a typed property. The property is probably going away, or no longer generated, in the data set definition elsewhere. If it goes, this test either fails to compile or pins down an API we no longer want.

I will drop only that one Assert.Same. The column itself is still covered by the name/type join and the caption join, so nothing about its existence or caption goes untested. The assertions on IdColumn (AllowDBNull false, Unique true, PrimaryKey) stay as they are. I still need to check whether other tests or code use SucursalModificacionIdColumn.